Event codes in the client are spread across several overlapping definitions (EventDefine, NetCode, UIEventCode, NetEvent, PanelEvent and others). The same idea gets different names in different places, and it is hard to tell which area a code belongs to. The hall-selection panel is one example: it listens for and sends hall, exit, combat-result and rules codes from the old definitions. I want it, and the code around it, to use one consistent set of event names grouped by area. Hall entry, exit, hall info, combat results and the rules panel must keep working exactly as they do now.

Today the panel's Awake binds EventDefine.HallInfo, RequestExitHall and RequestEnterHall. Execute casts the message to ReceiveHallModel for HallInfo and calls enterHall for RequestEnterHall. exitHall and enterHall build a HallMessageCode from NetCode.RequestExitHall or NetCode.RequestEnterHall plus the LocalId from PlayerPrefs. They serialise it and dispatch it to AreaCode.NET with event code 0. The combat-gains button sends NetCode.RequestGetInCombatGains the same way. The rules button pushes GuizePanel and dispatches EventDefine.Game_Guize. The logic is sound. The problem is that these names come from definitions the project is moving away from, so I am renaming the codes rather than changing behaviour.

UI-facing codes map onto UIEvent: ShowHallInfo, CloseHall, JoinHall and ShowGuize. Request codes that travel inside the JSON map onto FightEvent: EnterHall, ExitHall and MyResult. I am not adding a thin alias layer over the old names. Other classes are being converted in the same pass: ChangeNameWWW and DeliverGoodsWWW move to WWWEvent and UIEvent, and DisConnectedPanel moves from NetEvent to FightEvent. A half-migrated state would leave both sets alive. The rename is only sound if senders and receivers agree, so every dispatch of the old hall codes across the project still needs a look. DisConnectedPanel now dispatches UIEvent.JoinHall after pushing this panel, which lands in the JoinHall case and triggers enterHall. The event that delivers ShowHallInfo from the network side also has to use the new name.

The risky edge is the numeric values. The NET area receives event code 0, so the request is identified only by the code embedded in the JSON. FightEvent.EnterHall, ExitHall and MyResult must therefore carry the values the server expects, probably the same integers NetCode used. I need to check the enum definitions before trusting the rename. The Execute cast to ReceiveHallModel is unchanged, so a wrongly typed message still throws. CloseHall is bound but has no case in Execute, the same as RequestExitHall before. That deserves a separate look, and this rename should not hide or alter it.

A test should confirm three things. First, the serialised JSON for enter, exit and combat results carries the same code integers as before. Second, dispatching UIEvent.ShowHallInfo with a ReceiveHallModel reaches setHallInfo. Third, UIEvent.JoinHall, including the one from the disconnect path, causes an enter-hall request.